The QuickBooks Desktop link code that syncs customers, builds the customer list and pulls payments carries clutter: locals that are created and never used, a loop counter called `dr` that reads like a DataRow, and a lookup result whose name doesn't say it comes from the local cache. This makes the sync loops harder to read and review, and compiler warnings pile up. I want these methods tidied so that each name says what it holds and dead locals are gone. Sync behaviour must stay exactly the same: same rows read, same entities created or updated, same logging.

In the customer retrieval method I load the QB customers from the database and clear `retData`. Then I call `QBDCustomer.Retrieve_Customers` and walk `HelpClass.dtCustomer` row by row. Before the loop it builds a `Customer`, a `BALQBCustomer` and an empty `returnMessage`, and inside the row check it stores `iCount`. None of these are read again. The loop index is `dr`, which in this codebase usually names a DataRow, so a line like `HelpClass.dtCustomer.Rows[dr]["Phone"]` reads as if a row were indexing a collection. The cache lookup result is `qbCustomerResult`, which hides that it comes from `_qbCustomers` and may be swapped for a freshly created view model that joins that list.

This is a readability pass, not a behaviour change. I delete the unused locals, rename `dr` to `rowIndex` and `qbCustomerResult` to `cachedQbCustomer`, and inline the one-shot `rtCustomer` when filling `allDbCustomers`. In `GetQbPayments` a `gpm = GlobalPM.Instance` local looks unused, so it goes too. Before I delete it I still need to check the rest of that method for any use of `gpm`. The other methods touched in this pass follow the same pattern: `entityFind` becomes `localMatch`, `retMessage` becomes `status`, `ErrEntities` becomes `entitiesToSave`, `qmr` becomes `result`, and a duplicate `Settings` using alias is dropped. I'll keep the file consistent with that.

I considered going further. The loop already has `dataRow`, yet most fields still go through `HelpClass.dtCustomer.Rows[rowIndex][...]`. Switching all of them to `dataRow` or `RowGetValue` would read better. But `RowGetValue` probably treats a missing column or null cell differently from `.ToString()` on the indexer, and the comments about blank Phone, Balance and IsActive spell out how those cells behave today. Mixing that into a rename would risk changing exactly those cases. So I keep the indexer form and only change the name.

Some things can go wrong with the deletions. `new Customer()` and `new BALQBCustomer()` only vanish safely if their constructors do nothing observable. I still need to look at them for side effects such as opening a connection, registering with a persistence manager or logging. Likewise, dropping the `GlobalPM.Instance` read in `GetQbPayments` is only safe if the getter isn't needed there to trigger initialisation. The lambda in `_qbCustomers.Find` captures `customerDid`, not the index, so the rename can't change what it matches. The `gpm` used by `QB_CustomerMaster.Create` in the customer method is a separate local in that method and stays. `Rows.Count` is already re-read in the loop condition, so dropping `iCount` changes nothing.

Elsewhere, I need to make sure no other file reads these locals (they're method-scoped, so they can't), and that removing the `Settings` alias in the other file still resolves `Settings.Default` through the `RT_QbDesktopLink.Properties` using. A clean build with no new warnings is the first check.

For tests, I want the existing customer sync behaviour pinned. A QB row whose ListID isn't in `_qbCustomers` should produce a new `QB_CustomerMaster` and also be appended to `_qbCustomers`, so the later AR sync finds it. A row whose ListID is cached should take the update path. A blank Phone should still compare equal to a stored empty string. An empty IsActive cell should still abort the batch through the outer catch. Run on the same data, the customer list and payments pull should return the same counts and log lines as before.